There is no test that covers the main window's "edit page" button for a custom display page. Clicking it should open the layout editor on the selected custom page. Edits made there should land in that page's settings, and the page's thumbnail should refresh to show them. Without a test, a regression here would go unnoticed.

The main window tests already load a config file, select a page by clicking its thumbnail `page_1`, and check how clicks on previewed custom pages behave. Nothing drives `edit_page_button`, though. I want a test that loads `edit.esav`, takes the first `Display_Page_V2`, selects it, and keeps the thumbnail's current `Image`. Then it clicks edit. When a window titled with `page.layout_description` appears, the test finds the `CustomPageLayoutEditor` inside it, adds a "LINE" object, and closes the host. After that, `page.Settings` should hold exactly one entry, and `page_1.Image` should no longer be the same object as before.

I don't want to duplicate the "Select Item From List" dialog handling. `DisplayPagesTests` already has an `Add_Object` helper for that, so I'll make it `internal` and reuse it. The window title is the page's layout description, which is probably empty for this file. I'll match on the property rather than a literal so the test stays correct if the file changes. Comparing by reference with `NotSame` only shows that the thumbnail was regenerated, not what it contains. I accept that.